The migrator reads the source database's settings document, but the settings object keeps only the database id, instance name and default-instance flag. The user name, whether it is the Windows user, and the general settings map are lost, so migrated installs lose them.

Today SourceDatabaseSettings is built through a constructor taking databaseId, instanceName and isDefaultInstanceName, and exposes those three as read-only properties. The settings document holds more than that: a user name, a flag for whether that name is the Windows user's, and a nested map of settings such as the theme. None of this has anywhere to land, so the reader probably drops it. I add UserName, a nullable UseWindowsUser and a Dictionary<string, object> Settings as settable properties, and leave the constructor alone. That way existing callers keep working and the reader fills the new values after construction. UseWindowsUser stays a nullable bool, like IsDefaultInstanceName, because an older document may not contain the field, and absent should not read as false.

The reader that parses the settings row needs a look, to map these fields. A test should insert a settings row with UserName, UseWindowsUser and a Settings object holding a Theme key. It should then check every property, including Settings["Theme"]. It should also check that GetDatabaseSettings returns null when there is no row.